The end-of-game coroutine in MenuHandler is named WaitOneSec. It actually waits 1.2 seconds and then handles the advert and end panel. Its own doc comment has to apologise for the name. Rename it so the name says what it is for and readers aren't misled.

When `_state` is true, the branch starts the coroutine `WaitOneSec`. That coroutine yields `WaitForSeconds(1.2f)`, then shows an advert if adverts are enabled, then opens the end panel whether or not an advert was ready. The name claims one second and describes none of what comes after. The summary even says "despite the name", which is the problem stated outright. I could change the delay to match the name, but that would change game timing. The name is what's wrong, so I'll name the coroutine after its purpose, `WaitBeforeEndGame`, and leave the 1.2f duration alone.

Behaviour stays identical. I need to update the single `StartCoroutine` call and fix the doc comment so it no longer apologises for the name. The method is private and started by a direct call rather than a string, so a string-based `StartCoroutine("WaitOneSec")` elsewhere shouldn't exist. I'll still search the project to confirm. There's no new behaviour for a test to pin down beyond the project still compiling.